In the dungeon clear window, the flag that keeps `win()` from paying out twice is named `press_able_key`. That reads as "a key may be pressed", which is the opposite of what it tracks. It should get a name that says the reward has already been claimed, so later readers don't misread the guard.

Right now `OnEnable` shows the reward for `gamest.Instance.now_mine`, sets `press_able_key` to false and turns off `Dungeon_hero.battle_able`. `win()` only acts while the flag is false. It adds the crystals, marks `mine_floor` for the current mine, sets the flag to true and loads the "castle" level. So the flag really means "already pressed". The current name suggests "allowed to press", and with that reading the `!press_able_key` check looks backwards. Renaming it to `pressed` makes the condition read correctly, and inverting the logic isn't needed. The same kind of unclear-name cleanup is being done elsewhere, for example `temp` becoming `parts` and `temp_ponit` becoming `grow_scale`.

The field is private, so its only uses are the reset in `OnEnable` and the check and set in `win()`. All of them are renamed together. Behaviour must not change: the first call to `win()` after the window is enabled pays once and loads "castle", and any later calls do nothing until `OnEnable` resets the flag. A test should check exactly that.